When the SPI link is set to the falling clock mode, the adapter sends every byte least-significant bit first, while the rising mode sends most-significant bit first. SPI parts like our EEPROM expect MSB first, so in falling mode the opcodes, address bytes and data arrive bit-reversed and the device misbehaves. Both clock modes should send MSB first, and the EEPROM write/read-back test should prove it works in both modes.

Today the Aardvark setup in the transport checks for SPI_MODE_0 and configures rising/falling polarity, sample-then-setup phase and MSB bit order. Every other defined mode drops into the else branch, which uses falling/rising polarity, setup-then-sample phase and LSB bit order. The comment there even states that the non-zero modes flip the bit order. The falling mode should change only how the clock is driven and sampled, not the order of bits in a byte. So the fix is narrow. I keep the polarity and phase in the else branch, switch its bit order to AA_SPI_BITORDER_MSB, and rewrite the comment to say both modes send MSB first. I could add a separate bit-order setting to the communication parameters, but nothing we talk to wants LSB first, and it would add a knob nobody sets. The UNDEFINE_SPI_MODE check before this still throws as it does now.

For the tests, I give the Spi() helper an optional mode parameter that defaults to SPI_MODE_0. Existing callers keep the same configuration. I then turn E2EepromWritesAndReadsBack into a theory over eSpiMode_Rising and eSpiMode_Falling, so the opcode 2/3 and two-address-byte round trip through SpiMemorySlave runs in both modes. How those two names map onto SPI_MODE_0 and the else branch probably needs a quick check in the enum. I also need to confirm that the simulated bus actually sees bit order, so a return to LSB first would fail the falling case.